Several places in the game code each copy resource lists or task lists by hand, and each loads and trims CSV cells from the Data folder in its own way. This repetition has drifted: ProjectSettings compares raw, untrimmed cells, so a stray space or a short row in its CSV can stop a key from matching. The copying and CSV reading should be done one consistent way everywhere. Config reads should behave the same in every loader.

Right now ConfigManager has a private CopyResources that builds new Resource objects one by one. PanelSell has its own Select over the list, and LevelTaskController and LevelTaskBuildingController each have their own hand-written loops for the same kind of copy. LocalizationManager and ProjectSettings open their CSV with CsvParser.SplitCsvGrid and File.ReadAllText, the same way ConfigManager's private ReadGrid does. LocalizationManager repeats the null-coalesce-and-trim. ProjectSettings does neither, so its key comparison is off whenever a cell has padding or is null. I want one generic deep copy, ObjectCopier.Clone, to replace all the copy loops. Adding another CopyResources-style helper for each type would keep the duplication. Clone keeps Type and Count, and probably copies LevelTask's Count too, which is fine because the source lists are config values that have not started counting. Those classes will probably need whatever Clone requires, for example being serializable, and I still need to check that.

For reading CSV, I will make ReadGrid and Cell internal instead of adding a second helper, and document that the other two loaders use them. While I'm in ConfigManager, I'll note on LoadActions that an obstacle's row gives only its crew and that levels.csv sets its goods. A test should check three things: GetPlayerAction returns lists that can be changed without changing the config; the copied tasks are independent of their source; and a padded key in the settings CSV still matches.